The shared payroll adapter classes, EMSGlobal and IRASAdapter among them, are moving to a namespace named Adapters, in the plural. The IR21 value-of-hotel-accommodation page and many other pages still refer to them through the singular ePayroll Adapter namespace. Once the move lands, those references no longer resolve, and the project will not build. Every page that uses these classes needs to find them at their new home and work exactly as it does today. That includes the company-code setup, the IR8AREC seeding and the user-query building.

The page keeps a field typed as Adapter.IRASAdapter. It creates Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal by its fully qualified name in two places: the page-load path that reads the EPayrollToken company code, and the save path that calls CheckHasRecord before seeding zero-unit IR8AREC rows. The shared classes now live under Lorrerex.eSolution.ePayroll.Adapters, so those names are stale. There is a trap in the field declaration. The file also sits inside the IrasIr21 namespace, which holds Lorrerex.eSolution.ePayroll.IrasIr21.Adapter, so a bare "Adapter." prefix inside this namespace could resolve against the IrasIr21 one. I want every reference to point clearly at the plural namespace.

I am keeping this as a mechanical rename, not a refactor. I add a using for the plural namespace, change the field to Adapters.IRASAdapter, and rewrite the two fully qualified EMSGlobal constructions. I am not moving to bare type names, because both Adapter namespaces are imported and may expose classes with the same names. The explicit prefix avoids any ambiguity. Behaviour should not change: the same objects are constructed and the same methods are called. I should still check that IRASAdapter actually exists under Adapters with the same members. If IrasIr21.Adapter also defines one, this page's field would be switching types, and that needs a look.

The same edit has to happen across the other pages. Some use static EMSGlobal.UserQuery or GetEmployeeSearchID, some create instances, and one uses a using-alias. A search for "ePayroll.Adapter." that excludes "Adapters" should find no leftovers. The real test is a clean build. After that, I do a quick run of this page with a real company and with the "ALL" company to confirm the warning path, and I save a record to confirm the IR8AREC seeding still happens.